The list view control that is meant to show no scroll bars still ends up with a horizontal scroll bar when both scroll bars were present. Both should stay hidden whatever combination was set, so the control looks the same in every case.

The code reads the window style once into `style`. It then checks for WS_HSCROLL and calls SetWindowLong with `style & ~WS_HSCROLL`. The local variable itself keeps the bit. When WS_VSCROLL is also set, the second SetWindowLong probably writes a value built from that same unchanged `style`, so WS_HSCROLL goes back into GWL_STYLE. The first call is undone, and only the one-bar cases work.

I will clear the bit in the variable itself with `style &= ~WS_HSCROLL` before passing it on. The vertical branch then builds on the updated value. I could read GWL_STYLE again before the second check, but that costs an extra call and splits the logic; updating the local is simpler. The comment should describe the fixed behaviour. A test should pin down that with both bits set, the final style has neither WS_HSCROLL nor WS_VSCROLL, and that the single-bit cases still clear only their own bit.